Moving items into a partly filled stack of the same kind goes wrong. Taking one more item from a locker slot should add it to the stack already held, not start a new one. Picking up a dropped stack that does not fit onto a partial stack of the same kind should go to an empty cell. Both cases need test coverage.

When ContainerManager looks for a destination, it records the first same-id slot with RemainingCapacity > 0 as bestSlotSingleFreeCount. A dropped stack of 8 scrap can therefore be aimed at a hotbar cell holding 5 scrap, even though all 8 cannot fit. I'll require RemainingCapacity >= sourceItem.count, so a whole stack only targets a cell that can take all of it and otherwise falls through to an open cell. There is also a problem in Diegetic_InteractableSlot. Its backup action is cloned from the primary action and keeps neverCombineStacks, so a second shift-take from the locker probably refuses to join the 10x1 already in hand. I'll set neverCombineStacks to false on the backup action so it can combine.

In ItemTests, the locker test gets a second SelectShift alt-click. It should check that the hotbar shows 10x2 and that the locker reads 6x1,10x3,1x1,-. A second scenario takes 8 scrap from the SupplyBox into hotbar slot 5 and drops them. It then takes the locker's 5 into that same cell and picks the dropped stack back up. Slots 4 and 5 should then read 10x5,10x8, which shows the 8 landed in an open cell rather than being merged or split onto the 5.